In the definitions editor, choosing Edit on a variant group does nothing: no dialog appears and its name and comment cannot be changed. Users should be able to edit a variant group like other items, with an empty name refused and Cancel leaving it untouched. Also, removing an item from a command should leave its remaining items consistently ordered, and removed items should stay gone after saving the file more than once.

In the edit handler, the VariantGroup case builds a local VariantGroup from the node's parent and then drops it. The later branch for oldnode.TypeOfClass == VariantGroup is empty. So the user gets no feedback and nothing changes. I will keep the group in a variable declared next to oldparam and oldcmd, and build it as a working copy of the selected group (a constructor taking the parent and the source group). Editing a copy means Cancel cannot leave half-applied changes behind; in that case I only clear InEdit on the original. On OK, I put the copy in the original's slot in the command's ParamList, mark the command changed, and rebuild the tree node at the same index, selecting it and refreshing images. Then I write an EditCmd log line, following what the parameter branch probably does. The dialog needs only a name and a comment, and it refuses an empty name because the group is written and named by its name.

A variant group's key is its place in the command. Removing a parameter therefore has to call com.OrderParams() before SetChanged, or the positions probably keep their gaps.

Other files need a change too: after an element is rebuilt on save, hasOrgXmlText must be cleared. Otherwise a second save could write the stale original text back. A test should open the definitions, remove an item, save twice and reopen, checking it stays removed; another test should edit a variant group through the dialog.